When an export fails partway, for example on a malformed `tailOfKey` value in `sectionKey`, the panel's `CFG/Load.txt` stays open and locked. Later exports and other tools then cannot open it. A failed export should still release the file, and the original error should still reach the caller.

The export writes `Load.txt` under the panel's `CFG` folder while it reads rows from the database. If a conversion throws during that loop, as an `InvalidCastException` does when `tailOfKey` holds something like '1A', the writer is probably never disposed, so the OS handle stays open until finalization. The fix is to make the write path release the stream on every exit, most likely by wrapping the writer in a `using` block or try/finally. I do not want to swallow or translate the exception, because callers and this test expect the `InvalidCastException` itself. Any other files the export opens the same way still need a look for the same pattern.

The test sets a bad `tailOfKey` for device 1, position 0. It asserts that `Export()` throws `InvalidCastException`. Then it opens `Load.txt` with `FileShare.None` for read/write. That open fails if any handle is still held, so the test fixes both the exception type and the released lock.